Several draft certificate printouts come out wrong. On both EUR.1 templates, option boxes that are not selected get no value, so the report prompts or prints nothing instead of an empty box. On CPTPP, choosing "Certified True Copy" never ticks its box. When Exhibition or Back-to-Back CO is listed before Third-Country Invoicing, that text vanishes from the goods rows. And when building the preview fails, the user sees an error but the caller carries on with a half-filled report. All option boxes and texts should print correctly, and failures should reach the caller.

The preview builder wraps its parameter filling in a try block. Its catch shows a message box with an error icon and then simply returns. One way it fails is Convert.ToDateTime on info.DepartureDate, which throws on a value it cannot parse. When that happens, the parameters after it are never set, yet the caller gets no exception. The comments say this is the only builder that catches errors. The others let exceptions reach the caller, so this one is out of step. I keep the message box so the user still sees the text, and add a bare throw after it. That keeps the original stack, and the caller treats the failure like any other builder's. The PDF export Load method in the library has the same swallowing catch, so it gets the same rethrow. Callers of both probably need a check that they cope with an exception here.

SetEUR1Parameters serves both EUR.1 templates. Unlike the other forms, it never gives the option parameters their empty-box defaults first. If there are no options, it returns before setting any checkbox. If there are some, only those get a value. A parameter that the report defines but that never receives a value makes Crystal prompt for it. The fix follows what the other forms already do. Before the early return, I set ThirdCountryInvoicing, Exhibition, Accumulation, Back-to-BackCO, PartialCumulation, DeMinimis and IssuedRetroactively to "☐" plus their label, and the option loop then overwrites the ones present with a tick. The empty-box text has to match the label style the loop uses. The three EUR.1 builders in the library copy the same parameter setup, so they get the same seven defaults.

On CPTPP, CertifiedTrueCopy is always set to an empty box, and the option loop only handles "Non-Party Invoicing", which ticks ThirdPartyInvoicing. I add a branch for an option named "Certified True Copy" that sets CertifiedTrueCopy to "√   " plus the name. The empty default stays ahead of the loop, so the box is empty when the option is absent. The old comment claiming no option ticks it goes. The library's CPTPP builder has a matching loop that needs the same branch.

In the goods-row text builder, the Third-Country Invoicing branch assigns text outright, while the Exhibition and Back-to-Back CO branches add to it. So the result depends on option order: EXH or BCO listed first is wiped out. Turning every branch into appends would still let order decide where TCI lands. Instead I keep TCI first by putting the TCI string in front of whatever text already holds. When TCI comes first, text is still empty at that point, so the output does not change for that order. When it comes later, the earlier EXH or BCO text follows it. One thing to check is whether the earlier text begins with a separator, or whether it runs straight on after the upper-cased country.

The other builders that set option defaults are left alone. I also do not restructure the try block. Moving the date conversion out would change which failures show a message box, and the rethrow already stops a half-filled report reaching the user.

Tests should pin down each case. For EUR.1 with only Exhibition, Exhibition is ticked while ThirdCountryInvoicing and IssuedRetroactively print empty. For the EUR.1_1 variant, DeMinimis shows as empty. For Form S with Exhibition listed before the TCI option, the TCI text comes first and the EXH text and its date follow, in that order. For CPTPP with Certified True Copy, that box is ticked and ThirdPartyInvoicing stays empty. The same results should come through the preview path as through the PDF export.